The test sources use an old spacing style. There is a space before every call, attribute and parameter parenthesis, and spaces just inside the parentheses, as in `Assert.True ( x )` and `[Collection ( "Database" )]`. This does not match the conventional C# layout that formatters and most contributors expect, so diffs get noisy and new tests come out mixed. The wanted outcome is for the test code, including the database restart test, to use standard tight spacing such as `Assert.True(x)`, with no change in behaviour.

The restart test in DatabaseTests does its work correctly. It checks that `SetCurrentDatabase("missing")` fails while the connection stays up. It then deinitializes, reloads the app configuration from a new `Context`, expects `DbDatabase` to be "tests" and reconnects. Finally it reads the current workstation ("Till 1"), checks it against `GetByNetworkInterface`, sets it as current and logs in user 1 as "Owner". The only problem is layout. Every call, the `[Collection]` attribute and the method declaration have a space before the opening parenthesis, and those with arguments have padding inside it. The other test files I'm touching, EntityTests, ReportJobTests and MySqlAdapterTests, have the same pattern, so this is a sweep across the test project rather than a one-off.

I'll keep this purely mechanical. I'll drop the space before `(` and the padding inside the parentheses, and I won't rename anything, reorder statements or change any assertion. That keeps review easy: it's whitespace only, so any formatting tool or a whitespace-insensitive comparison should show no logic change. I won't bring in other restyling the files might also invite, such as `var` versus explicit types or brace placement, because mixing those in would hide whether behaviour changed.

There is no new behaviour to test. The check is that the suite builds and the same tests pass, and that the `Collection("Database")` grouping stays exactly as it is, so these tests still run serially against the shared database. A repository-level formatting setting would keep the style consistent from here on, but that needs a separate look.